The migration that introduces the password status table does not produce the schema the configuration database is meant to have. It adds a `PasswortStatusId` column to six unrelated tables and creates a generic lookup table with a string Id, a numeric value and a text. What we actually need is one record per device that stores when the admin password was last reset and whether that reset worked. It should carry the same audit columns as our other configuration tables. Until the migration matches the model, fresh databases get the wrong shape and EF will keep reporting differences.

Right now `Up` does two things. First it adds a nullable TEXT column `PasswortStatusId` to `TabAdminMain`, `TabDefaultparameterAll`, `TabHardwareMain`, `TabRessourcenangabeAll`, `TabRootMain` and `TabSystempartitionAll`. Then it creates `TabPasswortStatus` with a string `Id` as primary key, plus `LastModified`, `Value` as an integer and a nullable `Text`. `Down` reverses this by dropping the six columns and then the table. The comments explain that the Id is TEXT only so the foreign columns can hold it. That describes a lookup table referenced from elsewhere. It is not what we store.

What we need is a small status record that holds the time of the last admin password reset, as a `DateTimeOffset`, and a success flag. It should use the same conventions as the neighbouring configuration tables: an upper-case `TAB_` name, a Guid `ID` stored as TEXT, a non-null `S_LASTCHANGE` and `S_LASTMODIFIER`, and a nullable `S_COMMENT` and `S_MANDANTTOKEN`. The firmware update state and profile signing migrations are being brought onto that same audit block at the same time, so this table should follow it too. Nothing in that model points from the admin, root, hardware or other tables back to a status row. The six `PasswortStatusId` columns therefore have no purpose, and they would leave the SQLite schema out of step with the model.

I could keep the lookup shape and just rename it, but that still builds a value/text enumeration table that nobody reads. I could also keep the extra columns and ignore them in the model, but then the schema carries unused data and the snapshot diverges. The cleaner option is to rewrite this migration so `Up` only creates `TAB_PASSWORTSTATUS` with `ID`, `LastResetAdmin`, `LastResetAdminSuccess` and the four `S_` columns, with the primary key `PK_TAB_PASSWORTSTATUS`. `Down` then only drops that table. There is no column work left to undo, so the worry about SQLite rebuilding six tables on rollback goes away as well.

The main edge case is databases that already ran the old version. The migration id stays the same, so EF will treat it as applied, and those databases would keep `TabPasswortStatus` and the stray columns. I still need to find out whether any such database exists outside development before rewriting in place rather than adding a corrective migration. On a fresh database the column types matter: the flag is INTEGER 0/1, the timestamps are TEXT, and `S_LASTMODIFIER` is non-null, so inserts must always set it. `LastResetAdmin` is also non-null, so a device that has never had a reset needs some defined value, which is probably the entity's default.

Other files have to agree with this. The designer file for this migration and the model snapshot need the new table and must drop the old columns and table. The entity configuration presumably needs to map to `TAB_PASSWORTSTATUS` with these column names. Any code that reads or writes `PasswortStatusId` on the six tables needs checking and removing. I also need to check the comment style, since the new comment describes the single-row-per-device intent instead of the foreign key reasoning.

For testing, I would apply all migrations to an empty SQLite database and check that `TAB_PASSWORTSTATUS` exists with exactly these columns, nullability and primary key. The test should also confirm that none of the six tables has `PasswortStatusId`. It should assert that the context reports no pending model changes, then run `Down` and confirm the table is gone while the other tables are untouched.